The DOCMParam enums have been renamed to follow a single convention: each member name is prefixed with the enum's own name, such as RACE_GRADE_G1. The tweet-message builder still uses the old GRADE member names, so it fails to compile against the updated parameter definitions. Update it so it builds again and keeps choosing the same auto-tweet for each newly won race grade.

The tweet builder compares the previous and next race-win bitsets and finds bits that went from clear to set. For each one, it looks up the race program, and for the first program it finds it maps mRaceGrade to an AutoTweet ID and stops. G1, G2, G3 and OP_SP each get their own "All" tweet. NONE makes it return an empty string. The starting default is G1 and G1All. All of these refer to DOCMParam.GRADE members that no longer exist under those names, so the job is mainly a rename. The new equivalents are RACE_GRADE_G1, _G2, _G3 and RACE_GRADE_OPEN_SP. I'll use the new names directly rather than add aliases to the enum, because the rest of the codebase is switching over at the same time.

The one member that isn't a plain rename is NONE. The renamed enum has no obvious "none", so I'm mapping it to RACE_GRADE_MAX. I should check that programs with no grade really carry that value. If they don't, they will fall through with whatever tweet was last assigned instead of returning empty. A test should pin down that each grade produces its tweet ID and that the RACE_GRADE_MAX case returns an empty string.